Sending year gifts sometimes adds the wrong amount to the player's total of gifts sent. If a second send starts before the first reply arrives, the total can end up wrong. Each successful send should add exactly the amount that request sent, so award progress and the award red dot stay correct.

Right now the send method stores num in YearGiftModel.inst.CurSendGiftCount before calling Access. The "ok" branch of the callback then adds CurSendGiftCount to haveSendCount. The reply doesn't carry the count. So if a second send starts before the first reply comes back, it overwrites the shared field, and the first reply adds the second request's amount. Both of the year-gift send paths in this file work this way.

The callback closes over num already, so the fix is to add num directly in the success branch. Each reply then uses the count it was sent with, with no per-request bookkeeping needed. I'll keep setting CurSendGiftCount because other code may still read it, which needs a look. The old comment describes the overwrite problem, so I'll rewrite it. AnniversaryGiftNet has the same pattern in both of its sends and gets the same fix. CheckAwardCanGet and the red-dot dispatch stay as they are, now fed a correct total. A test should start two sends with different num values, return "ok" to the first before the second, and check that haveSendCount ends up as the sum.